Two spots in the contact model code carry redundant parentheses. One is around the UpdateType.FileSystem argument passed to SysContactSynchronizer.TriggerSyncDB. The other is around contactRec before its IsDeleted check. They add noise without meaning. Tidy them so the code reads cleanly, with no change in behaviour.

The file-system watcher loop resets FileSystemWatcherTrigger and then calls SysContactSynchronizer.TriggerSyncDB with the argument wrapped in double parentheses, ((UpdateType.FileSystem)). Separately, the lookup that fetches an XPOContact by key with GetObjectByKey tests contactRec != null && (contactRec).IsDeleted and nulls the record if it is deleted. In both places the extra parentheses are purely syntactic. They change neither evaluation order nor meaning. The && still short-circuits, so IsDeleted is only read when contactRec is non-null.

I am stripping only those parentheses and leaving the logic, comments and surrounding flow untouched. A broader refactor, such as a null-conditional form for the deleted check, would be a separate decision and is not asked for. Nothing else should depend on this, since the compiled result is identical. No new test is needed beyond existing coverage. If anything, one should confirm that a deleted record still comes back as null and that the watcher still triggers a FileSystem sync.